QBSyncEntity is marked serializable so it can be copied across process boundaries, but serializing one fails because its attached DataRow cannot be serialized. I want such copies to work and keep the extracted fields. The source row may simply be absent on the other side.

Today QBSyncEntity carries [Serializable], and its doc comment says every field type, including the DataRow, must serialize too. DataRow is not serializable, though, so whenever a row is attached, a binary formatter would reject the whole object graph. The entity is therefore unusable for the cross-process copies it is marked for. The only other choice is to stop attaching rows, and that would take away the full source row from in-process callers who use Data.

The smallest fix is to mark _data as [NonSerialized]. A copy then keeps Id, CustomerName and the other plain fields, and Data comes back null. The Data property already allows null when no row was attached, so callers probably cope with that. I'll update both comments to say the row is left out and is always null in a serialized copy. The test should build an entity with a real DataRow, round-trip it through BinaryFormatter (suppressing SYSLIB0011), and assert that Id and CustomerName survive while Data is null.